On Android, text styled with an Em line-space unit collapses: lines overlap instead of getting the extra spacing. Also, the first/hanging indent span misses the last character of the text. Line spacing and indentation should both apply correctly to the entire text.

In the Em branch, the code calls SetLineSpacing with the converted pixel value as the extra amount and 0 as the multiplier. Android computes line height as the font's natural height times the multiplier, plus the extra, so a multiplier of 0 wipes out the base line height and leaves only the extra pixels. That is why lines pile on top of each other. Using 1 as the multiplier keeps the normal height and adds the converted spacing on top, which is what the comment says is intended. I am leaving the Px branch, which passes the value as the multiplier, alone.

The LeadingMarginSpanStandard is set from 0 to Length() - 1 with ExclusiveExclusive. The end index is already exclusive, so the last character is left out. Setting the end to Length() covers the whole string. I should check empty text, since the end would then be 0. A test should confirm the span's end equals the text length and that the line height grows with the Em spacing.